The period type that controls whether a depreciation plan (AbschreibungsplanListe) has one period a year or one a month uses the members Jahr and Monat. These read like the names of a period, not like how often the plan steps, so call sites such as "Monatlich ? PeriodenTyp.Monat : PeriodenTyp.Jahr" are awkward and easy to misread. The two values should be named Jährlich and Monatlich. The type should be easy to find in the depreciation-plan namespace, and every place that builds a plan must compile and behave exactly as before.

Today every place that builds an AbschreibungsplanListe passes PeriodenTyp.Jahr or PeriodenTyp.Monat. In this file that happens four times. Three calls pick the type from a date or month: two test bis.Month == 0 and one tests monat == 0. The fourth, the per-asset plan table with the "Restbuchwert" column, picks it from the Monatlich flag. The logic is fine, but the names are not: "Jahr" and "Monat" sound like a calendar unit. Next to a boolean called Monatlich, the expression "Monatlich ? PeriodenTyp.Monat" reads clumsily.

I am renaming the enum members to Jährlich and Monatlich. I am also declaring PeriodenTyp in its own small file in the AnlagenBuchhaltung.Abschreibungsplan namespace, with a summary comment explaining what the two values mean. I prefer a straight rename to adding aliases or keeping the old members beside the new ones. Two names for the same value would only keep the confusion alive, and the compiler will flag every use I miss. Any earlier declaration of PeriodenTyp has to go so the type is not defined twice. I still need to check where that declaration lives.

This is a pure rename, so each ternary keeps its branch order. Zero still maps to yearly, anything else maps to monthly, and the Monatlich flag still maps to monthly. The report code in the Berichte namespace builds plans the same way and needs the same update. Other callers, and any code that switches on or stores PeriodenTyp values, still need a search. If the values are ever persisted or compared by name rather than by number, a rename could break them. I need to confirm that this is not the case. The condition bis.Month == 0 can never be true, because DateTime.Month runs from 1 to 12, and one comment already notes this. That is a separate defect I should raise on its own rather than fold into a rename.

A test should build a plan with each type and check that the number of periods matches what it was before: one per year for Jährlich, one per month for Monatlich. It should also check that the Monatlich flag on the plan table still produces monthly rows.